The scene tests never check that an object can be reset into a different scene. The one long dynamic-object test only resets the probe into the scene it already belongs to. Checks for a refused second scene, for resetting an object that has no scene, and for clearing a display condition are buried in longer tests, so one failure hides the rest. I want a test showing that a reset hands the object over fully: it leaves the old scene and its nodes and lands in the new scene's nodes. The buried checks should stand as their own tests.

Right now DynamicObjectIsAddedDrawnUpdatedMovedRemovedAndResetIntoTheScene covers a lot in one method. It builds a Probe, sets its scene and display condition, adds it and ticks. It checks drawing, updating and moving between the left and right leaves. It builds a second INScene and asserts that setScene on it throws and that the owner stays the same. It removes and re-adds the probe. Then it calls resetScene with the same scene under "neutral". Last, it resets a fresh Probe with no scene into that scene. So resetScene is only ever tested with the scene the object already has, or with an object that has no scene. The case that matters most, moving an object to another scene, is never checked.

I want the final step of that test to reset the probe into another scene. The new scene needs its conditions synced with syncInitConditions before the reset. Nothing ticks it, so I drive one frame myself with processScene, using the first scene's dataSet1.gameTime, and then endSceneProcess. After that I can assert the following: the owner is the new scene, the condition is "neutral", and the old scene has no dynamic objects left. The probe must also be the first dynamic object of the new scene. Its collision part must be gone from the old right leaf and present in the right leaf of the new scene, found with leafAt. That last pair of assertions shows the handover is complete, not just a change of the owner field. If the old scene still held stale node entries, only this check would catch it.

The refusal check and the fresh-object reset get their own tests. That keeps a failure in one from hiding the others. RefusedSecondSceneLeavesTheObjectOwnedByItsSceneAndRemovable also goes one step further: after the refused setScene, the probe must still be removable, and the scene must end with no dynamic objects. A failed setScene that left half-applied state would show up there. ResetSceneAddsAnObjectThatHasNoScene checks the owner, that the probe is in the list, and that its collision part is in the leaf where it sits.

The same goes for the Box test. Its trailing "no condition, no longer drawn" check compared counts after the box had already drawn, which is a weak form. As a separate test, SceneObjectBaseWithNoConditionIsNotDrawn clears the condition before any tick, ticks twice, and asserts the condition is null and nothing was registered. That pins down the intent more directly.

The add-and-tick sequence for a Probe, the scene construction and the add sequence for a Box are repeated in several tests. So I pull them into small static helpers: addProbe, otherScene and addBox. CollisionIdsAndTestedPartsAreKeptPerFrame and the floor and node tests then use them too. One thing needs a look. addBox sets getStartingCondition(), while the floor and node tests used "direct-light" directly. Those are probably the same for the box content, but I should confirm that, or those tests could change behaviour without anyone noticing. I also fix the misindented doc comments on Box and Ball while I'm here.

There are edge cases to keep in mind. The other scene loads the same octree descriptor, so leafAt(other, right) resolves to a matching leaf. Using the first scene's game time for the manual frame assumes processScene accepts a time from another scene. The old scene's count is checked right after the new scene's frame, with no tick of the old scene in between. That count is expected to be 0, so I'm relying on removal from the old scene taking effect without a further engine tick. If it fails, that is the behaviour worth looking into rather than the test.